Two startup and shutdown behaviours of the game have no regression coverage. The first is the startup log: each startup step should be posted to the log sink on the server as a record that carries its step number and the game version. A local cache of those log posts should also be written under the persistent data folder. The second is the back-key quit: it should first ask the player to confirm and only quit after they say yes. Tests are wanted that pin both behaviours down, so that a regression in launch telemetry or in the quit flow is caught.

The existing update tests drive the game in-process through Boot and GameRun, and they check server-side state such as the HackTypes list on a player. The startup-log behaviour is hard to test that way. The comment I plan to write says it: the log writer lives as long as the process, so a shared in-process boot would carry state over from earlier tests and could not show a clean sequence starting at step 1. So for that test I start its own GameServer.Server. Then I launch Host.dll through dotnet as a separate process, pointing it at server.BaseUrl and at a fresh temp data directory named with a Guid.

I drive the host over stdin. I send "frames 100", then poll server.LogRecords for up to 200 waits of 50 ms until at least three records arrive, then send "quit". I read stdout to the end before WaitForExit so that a full output pipe cannot stall the child. The server is stopped in a finally block so a failing assertion does not leave it running. I parse each record with JObject.Parse, which needs Newtonsoft.Json.Linq. I assert there are at least three records, that their Step values run 1, 2, 3… in order with no gaps, and that every one carries GameVersion "1.0.0". I also check that persistent/Cache/HttpLogCache.txt exists under the data directory, which confirms the local cache is written. The temp directory is not cleaned up. That is probably acceptable for a test, but worth a second look.

The quit test stays in-process. It boots, waits for the LoginPanel, and calls QuitGameUtil.QuitGame. Then it waits for the AlertMessage panel and asserts that Engine.QuitRequested is still false. That pins down that nothing quits before the player confirms. It then clicks btnItemYesChoice on the alert and waits until QuitRequested becomes true.

No production code changes here. These tests only lock in behaviour that is expected to exist already. Whether Server exposes LogRecords, and whether Host accepts these flags, still needs checking against the test support code.